The ad-timing and main-menu scripts are full of explicit numeric casts that the compiler already does implicitly: long casts on the tick arithmetic and on the minute-to-second conversions, and float casts around screen sizes, saved scores and GUI rectangle values. They make simple arithmetic hard to read and hide what the code means. I want these casts gone so the code is easier to follow, with no change at all to when ads show, what gets stored, or where the GUI draws.

In the ad-timing script, PollChartBoost and the method that records the moment an ad was shown both divide DateTime.Now.Ticks by a literal cast to long. Ticks is already a long, so an int literal is promoted anyway, and the quotient is the same whole number of seconds. The comparison and the value written to "lastChartBoost" wrap (minutesBetweenDisplay * 60) and ((minutesBetweenDisplay - maxincrementMinutes) * 60) in a long cast. That cast applies only after the multiplication, so the product is already computed in the fields' own type. If those fields are int, as the usage suggests, dropping the cast leaves the result identical, because subtracting from a long promotes it. I still need to check their declared types. If either one is a float, the expression would become floating point, and the ToString result stored in PlayerPrefs might no longer be something long.Parse can read. In that case I would keep the casts.

The menu script follows the same rule. Rect and Vector3 accept ints through implicit conversion. In the error-box rectangles, each cast covers a whole integer expression, so the integer division of widthAdjustment / 2 happens exactly as before. The 1f factor keeps the scale matrix in float. A check should confirm that the ad timing is unchanged: with nothing stored, the first poll still saves now minus the offset and returns false, and the later poll compares the same way. It should also confirm that GUI layout and best-score values come out the same.